When I pick a character in the management selection screen, the cool time shown next to the active skill is wrong. It is taken from the passive skill. The label should show the active (main) skill's cool time so players see accurate information.

In ManagementSelection, the card-info setup reuses the local `skill` variable. It first holds the main skill (Skill_Main_ID), then gets reassigned to the talent skill (Skill_Talant_ID1) for m_PassiveSkillInfo. Only after that does it compute `coolTime` with NumValCalculator.CalcSkillCoolTime(skill, 1). So m_ActiveSkillCoolTimeLabel ends up showing the passive skill's cool time. I'll move the cool time calculation to just after m_ActiveSkillInfo.SetSkill, while `skill` still points at the main skill. I could add a second variable instead, but moving it keeps the active-skill code together. I'll also pass cardInfo.MainSkLv in place of the hard-coded 1, because the active skill info is already set up with MainSkLv. The rule that a value of 0 or less leaves the label empty stays as it is.

In GachaTests, after clicking a character's content, the test should check that the label equals "@" plus ConvertToCoolTimeStr of the main skill's cool time. It computes that with level 1, which is probably the card's main skill level in that fixture. That is worth confirming. If the main skill's cool time there is 0 or less, the expected string would be wrong.